The example host's survivor-row printout reads the portrait list more than once per print and carries imports it doesn't need. The output should come from one consistent read of the portraits, so the "no portraits" check and the printed list always agree, with the same messages.

Right now PrintRow stores Game.Row in a local only to check activeSelf. It then reads Game.Portraits once for the Count check and again for the Select that builds the line. If Portraits is a computed property that gathers portraits on each access, which I still need to confirm, each print does that work twice. The two reads could also disagree, for example if the row rebuilds between them. I'll read Portraits once into a local and use it for both the count and the listing, and check Game.Row.gameObject.activeSelf directly. One trade-off is that the portraits are then read even when the row is hidden. I accept that, because the hidden branch returns at once and the code stays flat.

The file probably no longer uses anything from the RoR2 namespace, so I'll drop that import and let the compiler confirm it. The other file's SurvivorSpecificKeybinds import also looks unused and goes with it. A test should confirm the three outputs are unchanged: "hidden during a run", "no portraits", and the list with the selected body wrapped in brackets.